The table-with-chart subreport computes totals from its cells. When a cell holds something that is not a number, such as a "--" placeholder or no value at all, the total should count that cell as zero. It should not fail or give a wrong sum.

The totals in Subreport_TabelaGrafico are built by reading each cell as a number. Cells can hold placeholders like "--", or they can be Nothing. The current conversion probably either throws or does not handle those cases. I want one shared helper, TryGetNumber, that takes the cell text and returns a Double. It gives the parsed value when the text is numeric and 0.0 otherwise. The totals code then calls it. I'd rather use a single reachable helper than scatter Try/Catch or IsNumeric checks around each sum, because then the rule can be tested on its own. It needs to be accessible from the test project, like GetItemCampo on Subreport_TabelaUtilizador.

Edge cases matter. Nothing must not raise. Non-numeric text gives zero. A plain integer string like "12" must still come back as 12.0. Culture-dependent decimal parsing may also need a look, depending on how the report's numbers are formatted. The test should pin down those three cases: "12" gives 12.0, "--" gives 0.0, and Nothing gives 0.0.